The orbit propagation tests check only single state vectors. Nothing exercises deep-space propagation end to end, so if the synchronous resonance handling goes wrong, a geostationary satellite could drift across the sky in our simulations and no test would catch it. I want a test that propagates a geostationary TLE across a whole day through the normal SOP point generation path. It should confirm that an observer directly below sees the satellite near the zenith throughout, and that an observer on the opposite side of the earth never sees it rise.

The existing tests in OrbitPropagationTests compare single position and velocity values against reference numbers. That is good at catching arithmetic slips, but it never follows an orbit over time and never goes through SatelliteOrbitPropagation.GenerateSopPoints. A mean motion of about 1.0027 revolutions per day gives a sidereal-day period. That is the case where SDP4 applies its synchronous resonance terms, and it is also where errors tend to build up over hours and not show in one snapshot. A geostationary satellite gives a physical check that needs no reference data: it should hang over one longitude.

I'll build a TleEntry with near-zero inclination and eccentricity, get its propagator, and start a simulation at the orbit's EpochTimeJulian. The run takes 25 steps of 3600 seconds, about a day. A first call with stepCount set to 1 gives the sub-satellite position. I'm assuming Position.X is longitude and Position.Y is latitude, which probably matches how ObserverPosition is used. From there I place one observer at that point at altitude zero and another 180 degrees away in longitude at latitude and altitude zero. The "with" expression on SimulationParameters assumes it is a record with a stepCount member. That still needs a check, along with the GenerateSopPoints signature and whether the two null arguments are accepted.

One edge case is that longitude plus 180 can exceed 180. I'm relying on the observer conversion to wrap it, and that needs confirming. The assertions put TargetElevation between 85 and 90 degrees for the observer below. That leaves room for the small inclination and eccentricity, which give only a small daily wobble, plus any residual drift. Elevation must stay strictly negative for the opposite observer. The MaxOffNadirAngle of 45 shouldn't matter to elevation. The new usings bring in the SatOrbProp and Vector namespaces.